The scene description currently marks any audio source at zero volume as "silent". That is misleading: the volume may be deliberately set to zero and raised later. Only sources that are actually muted should be flagged, so the screen dump reflects real state and stops producing noisy, unstable annotations.

The dump loop builds a text line per GameObject, appending tags for colour, hidden images, animation and position. For an AudioSource it appends " muted" when `audio.mute` is set and " silent" when `audio.volume == 0`. Volume zero is often a transient value. It can be a starting point for a fade, or a level that other code drives up. Flagging it makes the description change with timing rather than with meaningful state. The mute flag is the explicit "off" switch, so that is the only condition I'll keep. The check becomes `audio.mute` and always appends " muted".

I considered a threshold or a separate volume printout instead, but that just relocates the noise. No other files change alongside this one. Anything that expects the " silent" text, such as test fixtures or expected-output strings, probably needs updating, and I still need to check for those. A test should pin down two cases: a muted source yields " muted", and an unmuted source at volume zero yields no audio annotation.